When the built-in TLS web server runs under Mono on Linux, answers to browser and API clients arrive cut short or not at all, and the server cannot listen on both IPv4 and IPv6 for the same port. Web access to incidents over HTTPS, and the JSON endpoints in particular, has to work on Linux the same way it does on Windows. A request should get its full response before the connection closes. Starting the listeners should not fail or collide when both address families are in use.

Right now `Write` takes one buffer from `writePendingData` and starts a `BeginWrite` on the `SslStream`. `WriteCallback` calls `EndWrite`, swallows any error, and calls `Write` again. The chain runs until the queue is empty, and then `sendingData` is cleared. Under Mono, a `BeginWrite` on an `SslStream` waits for the outstanding `BeginRead` to finish. For a web request the client is waiting for the answer and sends nothing more, so the write stalls. If the caller then disconnects right after queuing the answer, the response is lost or truncated.

I'll make the write synchronous: `sslStream.Write` on the dequeued buffer, then a direct recursive call to `Write` to drain the rest. `WriteCallback` goes away. Failures now land in the existing catch block, which already logs under `DebugMode` and closes the connection, so I only adjust that comment. Before, `EndWrite` errors were silently skipped and the chain moved on. Now a failed write ends the chain, which seems the better outcome for a broken stream. One thing to watch is that the recursion depth equals the number of queued buffers. That is probably small for one answer, but it is worth keeping in mind. I'll also update the doc comment to explain the Mono reason.

The second issue is in the listener setup. On Linux, a socket bound to `IPv6Any` is dual-stack by default, so `listenerV6` also takes the IPv4 port and clashes with the IPv4 listener. Setting `IPv6Only` to true on `listenerV6.Server` before binding keeps the two apart, and Windows is unaffected since it defaults to IPv6-only anyway. A test should run the server with the TLS port and a certificate and fetch JSON endpoints over HTTPS. It should assert on the full body content, the 401/403/404 codes, and POSTs, so a truncated answer fails the test. The separate `CheckAllClients` maintenance hook probably deals with stale clients and still needs a look.